The stock report family still uses the older names: it registers under the Stock family, and its shared options lead the bar with the Item dimension. The rest of the reporting code now talks about Inventory and Product, so the stock tabs should use those names too. That keeps them consistent and lets them line up with the filters.

Right now the shared item options in StockReports fix the period to ThisMonth and set BarFirst to the Item and Location dimensions. The family definition is built with ReportFamily.Stock. The tab ids are already RPT-INV-…, which fits an Inventory family better. The host filters now build their ReportFilter from ReportDimensions.Product, and Item is not among the dimensions they map. So a bar that leads with Item probably carries no filter value through, and the family should be named Inventory. I'll switch BarFirst to Product and Location, and the family to ReportFamily.Inventory. Both wide and narrow variants copy the shared options, so one edit covers every tab.

I'll leave the comment below the options alone, since it still says "item-and-location". That wording describes the product in plain terms and doesn't need to match the enum. Any other code that refers to ReportFamily.Stock or ReportDimensions.Item still needs a look, because the enums may have been renamed. A test should check that the stock family registers as Inventory and that its tabs lead the bar with Product and then Location.